On the reservation screen, the help icon and the two date-picker buttons (start and end date) load their pictures from image copies kept only in this control's own resource file. These copies are separate from the project-wide images for the same magnifier and right-arrow icons, so they can drift apart, and the buttons go blank if those entries are ever dropped. The help icon and both date buttons should show the shared project images, so they match the rest of the app and one image update applies everywhere.

Right now InitializeComponent sets pic_help.Image, btnDateEnd.Image and btnDate.Image through resources.GetObject, using the keys "pic_help.Image", "btnDateEnd.Image" and "btnDate.Image". Each of these pictures is stored as its own copy in the control's local resource file. This control's code is probably being reorganised; the list control uc_予約一覧 is being split into partial files. If those local entries are lost or regenerated, GetObject returns null, and the cast passes that null through without complaint. The controls would then just lose their icons with no error.

The project already has shared images named 拡大 and 矢印_右 in Properties.Resources, and the new list code already reads images that way, for example Properties.Resources.赤. So I point the three controls at global::GarvaRo.Properties.Resources.拡大 and 矢印_右. I am not keeping the local copies, because duplicated image data is exactly what can drift. I still need to check that the shared images really look like the local ones and have a suitable size for the 25×22 pic_help and the date buttons. Both date buttons use the same right arrow, which I think is intended. Other controls in this designer may still read from `resources`, so I leave that variable alone and only remove the resource-file entries that nothing uses any more.

A test should open the form the way the existing reservation-list tests do. It should find pic_help, btnDate and btnDateEnd by name and check that each one has an Image that is not null. It can also check that each image's size matches the matching Properties.Resources image.